On the measurements screen, copying measurement rows from another item into an item that already has rows of its own does not work as expected. The copied rows should come after the item's existing rows. The item's quantity should be the sum of both sets, so no measurements are lost or miscounted.

The existing test opens an estimate with item 1 (2.1). It adds one measurement row and checks that the item's quantity becomes 3, MeasurYN is set and OriginalAmount is 30. It never covers the copy path in tCopy_Click, where rows are pulled from the item chosen in cbFrom into the current item. I suspect that path assumes the target is empty. It probably writes rows at the start of the item's list, clashes with the row numbers already there, or recomputes the quantity from only the copied rows. Any of these leaves the item's own measurements misplaced or left out of the total. The fix belongs in the copy handler. It should number the copied rows after the item's last row and then total every row of the item. That is better than clearing the target first, because users expect copying to add to what they have entered.

To pin this down, I extend the same test. I add item 2 (2.2), move the grid's current cell to its row and give it one measurement of 4. I then copy from the first entry in cbFrom, which is item 1. The test asserts that item 2 shows two rows and a quantity of 7, which is its own 4 plus item 1's 3. It also asserts that no message boxes appear.